When editing a repair item for existing equipment, the warranty labor and parts coverage fields seem to be wired to the equipment provider's initialize and reset behavior. That behavior belongs to the equipment, but the comment says these two values come from the repair item. Coverage should behave as a repair-item field, so that initializing or resetting the equipment provider does not overwrite or reset it.

In the existing-equipment branch, the code builds four warranty fields. Labor coverage and parts coverage take their values from obj.WarrantyLaborCoverage and obj.WarrantyPartsCoverage, typed as RepairItem fields. The two expiration dates, at sort orders 71 and 91, take their values from equipment.WarrantyLaborExpirationDate and equipment.WarrantyPartsExpirationDate. All four are passed the same providerInitalize and providerReset. Those callbacks probably repopulate or clear values from the equipment provider. The expiration dates really are equipment data, so that fits them. Coverage fields bound to those callbacks, though, could have their repair-item values replaced or cleared whenever the equipment provider fires.

The smallest fix is to pass null for the initialize and reset arguments on the two coverage fields only. I leave the expiration dates wired to providerInitalize and providerReset. I also keep the trailing true flag, the editability condition hasRightToEditEquipment && !isVista, and the sort orders 70 and 90. I still need to check that CreateWarrantyLaborField and CreateWarrantyPartsField accept null for these parameters. The expiration-date calls already pass null in a nearby position, which suggests nulls are tolerated in this helper family. A test should set coverage values on a repair item with existing equipment, then trigger the provider's initialize and reset. It should assert that the coverage values stay unchanged while the expiration dates still refresh from the equipment.